The poisoned status effect no longer builds. Its colour lookup resolves `ColorUtility` to the wrong type, and its damage tick passes a named argument that `TryTakeDamage` no longer accepts. It should compile again and keep its colour and damage-over-time behaviour, because poison is part of every run.

`GetColor` calls `ColorUtility.TryParseHtmlString` with the hex "#2DA242". The bare name probably now binds to a project type rather than Unity's, so I qualify it as `UnityEngine.ColorUtility`. I prefer that to renaming the other type or adding a using alias, because the same clash hits burning, and `ColourManager.GetColourHex`. The qualified name fixes each call site without touching wider code.

`Tick` calls `targetEnemy.TryTakeDamage` with the named argument `isCrit: false`. The third parameter of that method is now `self_inflicted`, so I pass `self_inflicted: false`. Poison damage comes from the status effect, not from the enemy itself, so false is the right value.

I still need to check whether `TryTakeDamage` keeps a separate crit flag and what its default is. Poison ticks should not count as crits. The shred effect needs the same edit.

A test should pin down:
- `GetColor` returns the colour parsed from "#2DA242".
- A tick damages the enemy by `currentDotDamage`, then decrements it.
- Ticking stops once the damage reaches zero or less.